On drive-on-right sites, when a junction approach has both a left and a right neighbouring exit but no exact straight-ahead, no straight-ahead lane is chosen and no lanes are added. Such sites should pick the exit nearer straight ahead, the same way drive-on-left sites already do.

When both nearestLeft and nearestRight exist, the code only fills straightAhead inside the Site.Driveonleft branch. There it compares the distance of each candidate's LocalDestination (cast to int) from 4 and takes the nearer one, with a tie going to the left. On drive-on-right sites nothing is assigned, so straightAhead stays empty and the method returns without adding lanes. The old comment describes that gap outright.

I'll add an else branch that makes the same comparison but swaps the operands, so that `<=` hands a tie to nearestRight. That keeps the tie rule tied to the driving side. I'd rather not make a single shared expression, because then both sides would break ties the same way, and I also want the drive-on-left behaviour to stay exactly as it is. The comment needs rewording to match. Tests should cover a drive-on-right site where the right exit is nearer, one where the left is nearer, and an equal-distance tie that picks right, plus a drive-on-left tie that still picks left.